The monthly summary "export to Excel" has two problems. First, the export runs in the background while the form stays usable, and it reads the live monthlySummary dataset the whole time. If the user runs a new query or edits the grid during an export, the rows can change underneath it, giving wrong output or errors. Second, as soon as the workbook is made visible, Excel is told to quit, so the user never really gets to see the result. The export should use a stable snapshot of the data and leave the finished workbook open for the user.

ToExcel starts a separate thread that runs ReportToExcel. That method takes monthlySummary.vi_Fin_MonthlySummary.Rows.Count and then does a foreach over the same Rows collection, writing cells and calling SetMainFormStatusText before each row. The form stays responsive the whole time. A new query or an edit on the UI thread can therefore clear or change the table while the worker is enumerating it. That gives an inconsistent row set, a count that no longer matches, or a "collection was modified" exception, which then lands in the catch block. At the end, the code sets xla.Visible = true and immediately calls xla.Quit(), so the window the user was meant to look at is closed right away. Nothing is saved first.

My fix is to take a DataTable Copy() of vi_Fin_MonthlySummary on the UI thread, using Invoke when InvokeRequired, and otherwise run the copy directly. The count and the loop then both work on that copy. I could have locked the dataset or disabled the form during the export instead, but that would undo the point of running on a thread. Copying on the worker thread would race the same way the current code does. The copy costs one blocking Invoke, and the table is probably small, so that is fine. Rows from the grid that arrive after the snapshot are simply not exported, which is acceptable. For Excel, I drop Quit() so the visible instance stays open for the user. I also update the comment in ToExcel to say the thread reads a copy.

The NORVANIX monthly summary export has the same pattern, so it gets the same two fixes. A test should check that refreshing the query mid-export no longer breaks the export or changes its row count. It should also check that Excel remains open with the workbook when the export finishes.